Across the WinApp forms, business objects are opened with the bare `Open()` call and then read. This happens when filling combo boxes (cheque layouts, budget groups, charts, QO numbers), when looking up a record by code before calling `gotoRecord`, when checking for a duplicate code, and in single-row reads of company or period data. These sites depend on whatever `Open()` does by default. Each one should instead state the mode it needs by passing `false`, so its behaviour stays as intended and is obvious to anyone reading it. Results, ordering and lookup outcomes must not change.

In this file and the related forms, each business object is prepared the same way. Its `WhereFilter` or `OrderByFilter` is set, sometimes along with `VALNOLIAWhereCustom` or `VALNOLIAOrderByCustom`. Then `Open()` is called with no argument, and either a `while (x.Read())` loop adds `JALRABEXListItemString` entries, or a single `Read()` result feeds a lookup. What `Open()` does by default is decided inside the business layer, not at these call sites. My understanding is that `Open` takes a boolean, and these callers should not get the default. I still need to confirm the exact semantics of that argument before changing anything.

I am passing `false` explicitly at each call rather than changing the default inside the business layer. Changing the default would silently affect every other caller, including ones that probably want the current behaviour. An explicit argument records the intent at each use. That means searching the whole solution for remaining parameterless `Open()` calls on these objects, not just this file. The filter and ordering setup, the SQL escaping via `sqlText`, `sqlString` or `Replace("'", "''")`, and the read loops all stay as they are.

Some call sites need a closer look under the `false` mode. In frmFinancialPeriod the code opens and reads `PeriodControl`, then calls `UpdateByPK`, so I must check that the update still works. The company picture and layout code calls `RowCount()` right after `Open`, so that count has to stay correct. Tests should cover four things:
- combo contents and order stay the same, for example cheque codes ordered by `sChequeCode` and budgets by `sBudgetCode`;
- code lookups still return true without moving when nothing matches;
- the duplicate-code check for cheque layouts still fires;
- `RowCount()` still sizes the picture array correctly.